The collection report queries in this phone-interface data class are hard to read and maintain. They read the request's unit id and print number, format their SQL, and pick a database connection through helper calls with unclear names. Those calls hide which property is used and which database is hit. A maintainer has to trace several layers to confirm that a report runs against the right unit's database with the right limits. The report methods should read the request fields directly and query the unit's database plainly, with the same output as today.

Both report methods work the same way today. One returns a DataTable and the other, GetCollectionTotalDetailReport, returns a DataSet. Each takes a GetCollectionTotalSumReportObj named back. It builds typeCondition, reasonCondition and the two limit fragments. It fills an args array, joins the pieces through SelfHolder020.Format and runs the result through Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), StaticHolder57.Invoke(back)), ...). The unit id and print number are never read as back.unitid or back.printno. They go through StaticHolder57.Invoke(back) and InstanceHolder094.Invoke(back). Nothing in those names says what value comes back, so it is unclear which database or limit key a call is using.

Other data classes in this namespace are getting the same treatment. There StaticHolder57 stands for Base_Guid on one model and DbName or DBName on others, and InstanceHolder094 stands for LoginID or UserId. So these helpers are per-type property readers, not shared logic. For this report object they probably return unitid and printno. The connection-selection and query calls are being replaced elsewhere by new DbHelperSQL(PubConstant.GetConnectionString(name), name).Query(sql), and SelfHolder020.Format by string.Format. I'll apply the same pattern here so the namespace reads the same way throughout.

I'll swap StaticHolder57.Invoke(back) for back.unitid and InstanceHolder094.Invoke(back) for back.printno. That covers the GetLimitTable calls in both methods and the GetTypes call in the revsession branch. SelfHolder020.Format becomes string.Format, both for the final SQL and for typeCondition, which is built from StringResources.GetString(8331806) and an ObjectArrayFactory array. The final query becomes a DbHelperSQL built on the unit's connection string, calling Query. I'll keep InstanceHolder0247.Format around the SQL, the StringResources lookups and the IntConstants indices untouched. Changing those would widen the change beyond the accessors and the query path and make behaviour harder to compare. I could have added a local variable for the unit id, but using the fields inline matches the sibling files.

Equivalence is the main risk. I still need to confirm that StaticHolder57 and InstanceHolder094 really map to unitid and printno for this model, and that the Supplier/VesperMarker/DbHelperFactory chain ends in the same DbHelperSQL.Query on the same connection. If that chain added any caching or connection handling, building a new DbHelperSQL per call would change it. string.Format with an object[] binds as the params array, so the args array and the ObjectArrayFactory result still expand into placeholders. That only holds if SelfHolder020.Format was a plain string.Format pass-through, which I also need to verify. A null or empty unitid now reaches PubConstant.GetConnectionString directly, so its behaviour there is worth checking.

Other PhoneInterface classes move to the same pattern. After that, the holder types may have no callers left. I'll search for remaining uses before deciding whether they can go, but I won't remove them in this step.

A test should pin down that both report methods produce the same SQL text for a fixed request: same revsession branches, same reason lookups, same limit fragments keyed by unitid and printno. It should also check that the query runs against the connection string for back.unitid. The DataTable method should still return the table at the same index, and the detail method should still return the whole DataSet.